When a player's tag is replaced by another player's tag, a later map move can wrongly close the first player's tag after it is opened again, even when the map has moved less than the closing limit. A reopened tag should stay open until the map moves past its own limit.

Each tag overlay subscribes a `destroyOverlayTagAction` closure to `OnlineMaps.instance.OnChangePosition`. When a new tag replaces `currentTagOverlay`, the old GameObject is destroyed and removed from `listPlayersOverlay`, but its handler stays subscribed. Those stale closures probably still capture the old player id and the old starting map position. So after A's tag is replaced by B's and A's tag is opened again, A's leftover handler can see that the map has moved too far from its old start and close the new tag, even though the new tag has barely moved.

I will store the current overlay's handler in a field when the overlay is created. When the overlay is replaced, I unsubscribe that handler before destroying the overlay. On the first replacement the field already holds the first overlay's handler, because it is set together with `currentTagOverlay`, so that case is fine. I should still check that the handler unsubscribes itself when it closes a tag on its own. If it does, the field would point to a handler that is already gone, which is harmless.

The test should cover this sequence: tap A, then tap B so B's tag replaces A's, then move the map to close B. Tap A again and make a move smaller than the limit. A's tag must still be open.